Several scripts in the game use throwaway names that say nothing about what a value is for. Examples are parameters called a, b, temp, temp1 and temp2, fields called temp and Bool, a coroutine called Modsss, and a local called 强制转换. The cloud setup helper in the UI controller is also misspelled "YunDou" where the rest of the code says "YunDuo". Anyone reading these scripts has to trace every call to work out what a variable holds. I want these renamed to meaningful names that match the project's existing naming style, with no change at all to game behaviour.

In UiController, Start sets up three scrolling layers: the front clouds, the back clouds and the tree line. It does this by calling a helper named YunDou云朵初始化. The helper takes an array, two positions and a GameObject. It writes the start into slots 0 and 2 and the end into slot 1, then puts the object at the start. Its parameters are a, temp1, temp2 and b, so nothing in the signature says which vector is the start, which is the end, or that the array is the move path. The other cloud fields all spell the word YunDuo, so the helper's YunDou is just a typo that makes searching awkward.

The same kind of problem runs through the rest of the file. color变化 takes a GameObject called temp. It steps the alpha of that object's Image down from 0.9 to 0 at 0.1 s intervals and then destroys it, so the parameter really is "the object being faded out". The two toggle handlers, 背景音乐开关按钮 and 游戏音效开关按钮, each take a bool a. That bool is the toggle's on state, and the handler stores it and uses it to pick volume 0 or 1. In the other scripts, 得分显示 keeps a counter named temp, which is the score shown so far, and a Bool flag that gates whether a counting coroutine may start. 添加幸运道具脚本 passes a target position around as a. 延时自动销毁 starts a coroutine called Modsss. GameConrtoller names the freshly instantiated animal 强制转换, which describes the cast rather than the object.

My plan is to rename each of these in place to a name that describes its role. Where the surrounding code already uses Chinese identifiers, I'll use Chinese names: 移动数组, 起点, 终点, 渐隐对象, 已显示分数, 可以计分, 目标位置, 显示后销毁 and 新动物. For the toggles I'll use isOn, which reads naturally for a UI toggle callback. I'll fix the helper name to YunDuo云朵初始化 and keep the Chinese suffix so it lines up with the fields it serves. I considered a deeper cleanup, such as folding the ten hand-written alpha steps in color变化 into a loop, but that would change code shape and risk timing differences. This is meant to be a pure rename, so I'm leaving structure alone.

Scope needs care in a few places. Everything I'm renaming is a parameter, a local, a private field or a private method, with two exceptions. The first is StartPlay's parameter in 添加幸运道具脚本. Only the parameter name changes, and C# callers that pass it positionally don't care, though I'll still check that nothing passes it by name. The second is the two public toggle handlers. Their method names stay the same, so any serialized Unity event bindings in scenes should keep resolving, because those bind by method name and signature, not parameter name. The private helper and the coroutines are referenced only inside their own classes, so every call site for YunDuo云朵初始化 is one of the three calls in Start, and all three need updating together. Modsss is started by string-free StartCoroutine(Modsss()), so renaming the method and the call together is enough. I should still search for any string-based StartCoroutine or Invoke that might name it.

There is one edge to watch in 得分显示. The renamed field names must not collide with anything else in that class, and the recursive JiFen coroutine must keep reading and incrementing the same field. Similarly, color变化 must destroy exactly the object it faded.

For verification, this should compile cleanly and behave identically. The clouds and trees should start at their initial positions and loop the same distances: 360 and 500 to the left for the clouds, 300 to the right for the trees. The green screen should fade and disappear after the same delays. The score display should count up one point per 0.1 s with a sound each time. Toggling music and sound should still mute and unmute, and lucky items should still scale and fly to their target. A quick play-through of each of these paths should confirm it.